Two places that parse typed dates for a calendar or a filter each build their own copy of the two-digit-year culture. Each copy hard-codes 2079 instead of following the date input's 79/80 cutoff. If that cutoff ever changes, the calendar and filters quietly show different years from what the control stores. One shared rule is wanted.

Today DateInput keeps its two-digit-year rule in YEAR_BOUNDARY, set to 79: years above 79 land in the 1900s, years at or below it in the 2000s. Two other places parse dd/MM/yy and dd/MM/yyyy with DateTime.TryParseExact: a component near its DateInputControl, and a report's LastInvoiceDateFilter. Each clones the invariant culture and sets TwoDigitYearMax to the literal 2079. The comments claim this matches the control's conversion, but nothing ties the two together. They agree only by coincidence.

I'll give DateInput one internal static read-only culture built once from 2000 + YEAR_BOUNDARY. Both callers will use it, and the report file will need the Behaviors namespace imported. I could make each caller read the constant itself, but YEAR_BOUNDARY is private, and sharing the culture avoids cloning it on every parse. Sharing one instance is probably fine because the callers only read it during parsing and never change it. A test should pin that "05/03/79" parses to 2079, that "05/03/80" parses to 1980, and that four-digit years pass through unchanged.